Each time the PictureMaterial property is set, the control rebuilds its child controls and hooks events again, but the handlers on the old controls stay attached. Disposal also stops without running the base class's cleanup. Setting PictureMaterial more than once, and disposing the control, should leave no stale subscriptions and release everything properly.

The PictureMaterial setter stores the flag, turns off m_show_slider for picture materials, then calls InitializeComponent, InitializeLayout and RegisterControlEvents. The doc comment even says the old controls' handlers are not removed. Each toggle therefore leaves the previous subscriptions in place. That probably keeps the old controls alive, and handlers may fire against stale state. The simplest fix is to call the existing UnRegisterControlEvents before rebuilding, while the old control references are still current. Unsubscribing after InitializeComponent would target the new controls instead. I'll update the comment to match. I still need to check that UnRegisterControlEvents copes with the first call, before anything has been registered.

Separately, Dispose(isDisposing) clears ViewModel and sets _disposed but never calls base.Dispose(isDisposing), so the base control's resources are not released. I'll add that call at the end. A test should set PictureMaterial twice and check that an event raises its handler only once, and that disposing reaches the base disposal.